Every ContentDialog that MainWindow builds copies the window's theme by casting RootGrid.ActualTheme to ElementTheme before assigning it to RequestedTheme. The cast adds nothing and clutters each dialog setup, and a redundant-cast analyzer probably flags it. The dialogs should keep following the window's current theme exactly as they do now, with these theme assignments written plainly and consistently across MainWindow.

Each dialog initializer in MainWindow sets XamlRoot to RootGrid.XamlRoot and RequestedTheme to (ElementTheme)RootGrid.ActualTheme, so the dialog picks up whatever theme the root grid is showing. As far as I know, FrameworkElement.ActualTheme is already typed as ElementTheme, and RequestedTheme takes an ElementTheme, so the cast converts the value to the type it already has. That means dropping it changes nothing at runtime. It also makes a real type mismatch visible if one ever appears, because the compiler would reject it instead of the cast hiding it. I am removing the cast rather than storing the theme once in a helper or a shared dialog factory. The initializers are otherwise simple and differ in their buttons and results, so adding an abstraction just to remove one cast is more than this needs.

The same pattern appears in several places in this file: the count-selection prompt, the confirmation that returns whether Primary was pressed, the dialog with only a Close button, and the Primary/Cancel prompt further down. It also appears in the other partial part of MainWindow, and I should fix that one too so the class stays consistent. The other files still need a search for the same cast. No behaviour changes, so the build itself is the check. A dialog opened under a dark and a light theme should still match the window.